The exam info module no longer builds against the reworked clipboard and image-storage models. Showing a clipboard image must still make its scan's patient and exam current without rebuilding the clipboard. Please restore the build without changing that behaviour.

In the clipboard-image display handler, the code sets _allowsMultiExamsInClipboard, reads e.ClipImage.ScanInfo, and takes CurrentPatient and CurrentExam from scanInfo.Exam. With the surrounding model changes, ScanInfo is probably no longer reachable through the static type of e.ClipImage, perhaps because it is now implemented explicitly. The fix is to reach it through IClipImageSource, which lives in the ImageStorage namespace this file already imports. I prefer a cast over changing the event args' declared type, which other subscribers may rely on. An invalid cast would throw, so I still need to check that every clip image raised here implements IClipImageSource.

The MeasureService using looks unused after these changes, so I drop it rather than leave a stale reference. A test should show a clipboard image from another exam and assert that CurrentPatient and CurrentExam switch to that scan's exam.